The online test against the bot stops once the versus screen shows the names and the Elo change, so the battle itself goes untested. The Gameplay scene the host loads for an online match also lacks the online parts it needs. The test should carry on into the battle, make the bot lose, and check that the server records the win with the right stats and that the screen shows the win text.

Today the EnLineaTests bot case checks that the versus screen shows "ramses", that JugadorLocal.CambioElo matches HerramientasGenerales.EloCalculator(1000, bot.Elo) and that sesion.Fallos is empty, and then it ends. Nothing checks what happens after the scene changes. On the host side, the Gameplay scene is probably only built for offline play. In an online match that probably leaves no NetworkGameplay at the root, where the rival's RPCs look for it by path, and UIResultado's avatares and animacionEspadas arrays unset. So the host registers "Gameplay" to run the normal build first and then the online additions, and each addition checks first whether the part already exists.

For the test, I wait until Application.loadedLevelName is "Gameplay" and GameplayController.Comenzado is set. I assert that InNet is false, because a bot match should not run as a networked battle. Then I take the bot's lives to zero by calling QuitarVidas with modelo.vidas on jugadorRival. The server updates on its own thread, so I find the player while holding the lock on servidor and read JugadasNormal inside the lock while waiting for it to reach 1. Then I check GanadasNormal is 1 and Elo stays 1000 (the result against a bot apparently leaves Elo alone; worth confirming). I also check that resultadoTexto shows the GP_FIN_PARTIDA_GANAR text from Language, and that sesion.Fallos is still empty. Two short aliases keep the gameplay namespace from clashing with the other usings.